If a job that returns a result is cancelled before it ever runs, its caller can wait forever. This happens when the job's group is cancelled while it is still queued behind busy slots, or when the whole scheduler is cancelled or disposed. In each case the job is dropped and the awaited result never arrives. Callers should get a cancellation (an OperationCanceledException) once the job they are waiting on is cancelled or dropped, instead of hanging. That way folder changes, shutdown and cancel-all leave no callers stuck.

The result-returning EnqueueAsync overload creates a TaskCompletionSource and wraps the work. The wrapper sets the result, or catches an exception and calls TrySetException. The caller then awaits tcs.Task.WaitAsync(ct). All of that happens only inside the wrapper, so it only helps once a worker actually runs the job. If the job's own CancellationTokenSource is cancelled while the job is still queued, for example by CancelByGroup, the wrapper probably never runs. The same holds when CancelAll stops the workers or Dispose tears things down. Nothing completes tcs in those cases, and unless the caller's own ct fires, the await hangs.

The per-job jobCts is the one signal every cancellation path goes through, so I will hook completion there. I will add an optional callback to EnqueueCoreAsync, register it on jobCts.Token, and have the result overload pass a callback that calls tcs.TrySetCanceled(). Because it uses TrySetCanceled, it does nothing if the wrapper already set a result or exception. A job that finishes and is cancelled later keeps its real outcome.

Today CancelAll only cancels the scheduler-wide _cts, and Dispose only disposes the job sources without cancelling them. Neither path would fire the registration. CancelAll will therefore also cancel every source in _activeJobs, and Dispose will cancel each source before disposing it. Both calls go inside a try/catch, since a source may already be disposed or a callback may throw. The test should fill both thumbnail slots with jobs held by a gate, then queue a third grouped result job and cancel its group. After releasing the gate, it should assert that the waiting task ends with OperationCanceledException within a timeout, not hang.